The POS electronic document validation checks the resolution type against a bare literal 8, and the comment repeats that number. Readers cannot tell what 8 means. The check should name the electronic equivalent-document resolution type in both code and comment, with unchanged behavior.

When the doc is a POS electronic one, the validation sets IntIdDocumentoConfirmar and loads the Merlin_TiposDocumentos_Resoluciones for doc.Header.IntIdResolucion from the cache. It then calls model.HandleError with FACE_PosElectronicoResolucionDocEquivRequerida if the resolution is null or its TipoResolucion is not 8. The 8 is a magic number. The error name tells you it means the electronic equivalent-document type, but the code never says so. The same cleanup is going on elsewhere, for example replacing IntTipoPersona = 1 with TipoPersona.Juridica. So I compare against (int)TipoResolucionFacturacion.DocumentoEquivalenteElectronico, since TipoResolucion is an int, and I fix the comment to match.

This only holds if that enum member really equals 8. I need to check the enum definition, because a wrong value would quietly reject valid resolutions. The null short-circuit stays as it is. The error is still recorded on the model, not the document. A test should show that a resolution with type 8 passes, that any other type or a missing resolution raises that error, and that the result is the same as before.